Two spots in the options form code read awkwardly. The baud-rate selection turns the configured number into text in a roundabout way, and the resource manager getter goes through a needless temporary variable. Both should read plainly, with no change in behavior.

When OptionsForm fills its controls, it sets baudRateComboBox.SelectedItem to string.Concat(AppConfig.GetBaudRate()). That builds a string from a single argument, which is an indirect way of writing a conversion to text. Calling ToString() on the value says the same thing directly. For a numeric baud rate the two should give the same text, so the matching against the combo box items probably stays the same. That is worth confirming against how the items are filled and whether culture formatting could differ. The ResourceText getter creates a ResourceManager in a local named temp and then assigns it to resourceMan. Assigning it directly is equivalent.

This is cleanup only. The null check and the lazy creation stay as they are. No other code needs changing. A test could set a known baud rate in the config, open the form, and check that the matching combo box entry is selected.